For HL7 v2.5 and later, this patient pathway message handles SFT and UAC segments in the wrong place. In these versions, SFT segments and, from v2.6, the UAC segment come directly after MSH. The parser only looks for them after the PATHWAY groups, so a message carrying software or user-authentication segments is misread or rejected. ER7 output writes them near the end, after ORDER. Both parsing and output should follow the standard order: MSH, then SFT, then UAC, then PID and the rest. That way real messages parse, and a parsed message serializes back to the text it came from.

Today the version blocks for v25 through v281 consume segments in this order: PID, then the PATIENT_VISIT and PATHWAY groups, and only then the SFT array and, from v26 on, UAC. Consumption order is set purely by the order of these calls. Each call takes what is on top of the stack at that moment. A real message has SFT and UAC sitting right after MSH. So when the PID call runs, it finds SFT on top instead of PID. The required-segment check then either fails or takes the wrong segment, and the later SFT/UAC calls find nothing left to read. The comment in the v25 branch says this plainly: only SFT segments "still on top of the stack at this point" are taken.

The fix is to move the SFT call, and the UAC call where the version has one, to the start of each affected version block, ahead of PID. The relative order of PID, PATIENT_VISIT and PATHWAY stays as it is. I could try to make the SFT reader search further down the stack. That would work against how the rest of the parser behaves, so I'm keeping the model where call order mirrors segment order. The same misplacement shows up in other message classes, such as PEX_P07 and the CRM messages, and they get the same reordering so the whole library behaves the same way.

Serialization has the mirror-image problem. GetER7 currently writes SFT and UAC after ORDER, just before the Z segments. A parsed message would therefore come back with those segments moved to near the end. I'll move both outputs to immediately after MSH and before PID. The existing null handling stays: SFT is written only when the array is non-null and non-empty, and UAC only when non-null. The Z segments still go last.

Messages without SFT or UAC need care. For v25 and v251 there is no UAC call at all. For v26 and later, UAC is read with the single-segment form, after SFT. When neither segment is present, the SFT array call should come back empty and the UAC call should leave the stack alone, so PID is still the next thing read. That depends on how PopSegmentParseAndCheckRequired treats an optional segment that isn't on top, and I still need to confirm it. Versions before v25 are untouched, since they never read SFT here. The comment in the v25 block about SFT being popped after PATHWAY describes the old order and deserves a look.

Tests should check parsing and output separately. For parsing, take a v26 (or later) message with MSH, two SFT segments, a UAC, a PID and the pathway content. Check that SFT has two entries, UAC is set and PID holds the right data. A v25 message with SFT but no UAC should parse the same way for SFT and PID. A message with neither segment should still parse PID correctly.

For output, a round trip should show that GetER7 returns MSH, then each SFT in order, then UAC, then PID and the rest, matching the input text. The same round trip is worth adding for at least one of the other reordered messages, such as a CRM or PEX message, so the shared pattern is covered beyond this one class.